In the outline pass of RuntimeScreenSpaceOutline, the local that holds a renderer's sub-mesh count is named `index`. It reads like a loop position, not an upper bound. The name should say what the value is, so the per-submesh loop is easier to read and less likely to be misused later. Behaviour must not change.

Right now the code starts a local at 1. If the renderer has a MeshFilter with a non-null sharedMesh, it sets the local to that mesh's subMeshCount. The loop then runs `subMeshIndex` from 0 up to, but not including, that value. Calling the bound `index`, next to a real loop index named `subMeshIndex`, makes the loop condition look like one index compared with another. Someone could later use it as an index into `materials`. Renaming it to `subMeshCount` matches the property it usually comes from. It also makes the fallback of 1 read plainly as "treat it as one submesh."

This is a rename only. The default of 1, the null-mesh check, the `SetGlobalColor` call and the loop body all stay as they are. I only need to update the declaration, the assignment and the loop condition, and check that no other use of the old name is left in this method. Nothing new needs testing beyond existing outline rendering still working for single- and multi-submesh renderers.